The timing counters break in two ways. When several threads call Start for the first time at the same moment, each can try to create and register the "Total" counter, so the same key is added twice. The report's average interval is also wrong wherever the Stopwatch tick rate is not 10 MHz. Both should work correctly on any thread and any machine.

Right now Start checks whether _ctrTotal is null and then creates the counter and adds it to _mapCounters without holding any lock. The existing comment already admits that two first calls at once could both try to add it. If _mapCounters is a dictionary, the second Add probably throws on the duplicate key, and even if it does not, one stopwatch is lost. I will put the null check and the creation inside lock (_mapCounters), since that is probably the lock the rest of the code uses for the map. I could add a double-checked test outside the lock, but _ctrTotal is not marked volatile, and taking the lock on every call is cheap next to what a profiler already costs. So I keep it simple.

The report divides ctr.stopwatch.ElapsedTicks by 10 and then by nIntervals to get microseconds. ElapsedTicks counts raw timer ticks at Stopwatch.Frequency, so dividing by 10 gives microseconds only on a 10 MHz timer. Elapsed.Ticks counts 100 ns TimeSpan ticks, so dividing it by 10 always gives microseconds. A test should start counters from many threads at the same time and check that no exception is thrown and exactly one "Total" entry exists. It should also check that the average interval matches the elapsed milliseconds times 1000 divided by nIntervals.